In WebWorkflowItemControl.CreateAdorners the local names are terse single letters ("rs" and "i"), which makes the method harder to read than it should be. Rename them to descriptive names so the intent is clear. The method's behaviour and returned adorners must stay exactly the same.

CreateAdorners starts from the list returned by base.CreateAdorners. It pattern-matches DataContext against IWorkflowItemViewModel, and when that view model reports IsEdgeSource it appends a QuickCreateAdorner for this control. It then returns the list. The logic is fine. The problem is that "rs" and "i" tell a reader nothing, and the comments have to make up for them. I'm renaming them to "adorners" and "itemViewModel", which match the types they hold and the wording of the comments.

I could also collapse the nested ifs into one pattern with a property check. I'm keeping the structure as it is so that this stays a pure rename, with no risk of changing behaviour and nothing extra to review. The names are locals, so no callers or other code depend on them. Existing tests only need to keep confirming two things: edge-source item view models get the extra adorner after the base ones, and any other DataContext gets only the base adorners.